The double-buffered proxy queue (`RtsProxyQueueEx`) gets corrupted when one thread pushes data while another pops it. `Push` and `Pop` both use the active-queue index and the per-queue write positions, so they can interleave. Items can then go missing, be read twice, or be read half-written. Pushing and popping from different threads needs to work reliably so that every item is delivered exactly once.

Right now `Pop` flips `QNo` and then drains whichever buffer `Queue(false)` returns. It first walks from `PushNo` to `MaxCount` when `IsFull` is set, then from 0 to `PushNo`. After that it resets `IsFull` and `PushNo`. `Push` gets its target with `Queue()` and presumably advances that buffer's `PushNo`. Nothing orders these two. A push can pick up the buffer just before `QNo` flips and write into it while `Pop` is reading or resetting it. That loses the item or skews `PushNo`. `Pop` also clears and refills the shared `OutQue`, so two concurrent pops would overwrite each other's output.

I'll add one private lock object, `SyncRoot`, and hold it around the whole body of `Push` and `Pop`. The flip, the drain, the reset and any write then happen atomically with respect to each other. Using a dedicated object instead of `this` keeps outside code from taking the same lock. I could lock only around the `QNo` flip, but a push still resolved against the old buffer would then race the drain, so the whole method has to be locked.

One edge case stays open. `Pop` returns `OutQue` itself, so a caller that holds the list while another `Pop` runs sees it change; callers probably need a check. A test should run many concurrent pushes against repeated pops and assert that the total count and contents match, with no duplicates or losses while under capacity.